The dialing loop tracks the last calendar day it checked in a variable misspelled and misnamed "yestarday". Related Vkt7 report code also uses "boarder" where it means "border". These names mislead anyone reading the day-rollover and report-day logic. Rename them so they say what they hold, without changing behaviour.

In the dial loop, `yestarday` starts as `DateTime.Now` before the `while (true)` loop. On each pass its `.Day` is compared with `DateTime.Now.Day`. When they differ, a single-entry `dateArray4Reglament` has its only item re-armed through `_isUnknown = true`, and the variable is reset to now. So it never holds "yesterday". It holds the day last checked, and the misspelling adds to the confusion. I'm renaming it to `checkedDay`. I'm keeping it a local and not restructuring the logic, because this is purely about readability. The comparison uses only `.Day`, not the full date. I'll leave that as it is rather than quietly change behaviour in a rename.

The Vkt7 report-day helpers get the same treatment: `boarder` becomes `border` in both loops. There is no functional change, so the test is simply that the project builds and the existing behaviour is unchanged. I'll grep for any remaining `yestarday` or `boarder` uses elsewhere.